This engine class has picked up a lot of dead weight. There are locals that are assigned and then returned straight away, a null check that returns null either way, variables computed and never read, and loop copies that duplicate the loop variable. Some names, like `hmm` and `v`, say nothing about what they hold. The clutter makes the class harder to read and review, and it probably produces unused-variable warnings. I'd like these spots tidied so each method says what it does directly. Every method should behave exactly as it does today.

Several methods in this class carry noise that doesn't change what they do. `LoadTexture` declares a `texture` set to null, assigns it from `Loader.LoadTexture2D`, then checks for null only to return null, and otherwise returns the same value. Both branches return whatever the loader gave back, so the method is just a pass-through. `IntToFloat` copies the int into a float named `hmm` and returns it. `FormatStringAGS` stores `FormatString`'s result in `o` before returning it. `GetColourFromInt` does the same with `centerColor`. In all four cases I can return the expression directly. For `IntToFloat` the implicit int-to-float conversion still happens at the return, because the return type is float.

Some variables are never read. In the content setup, `safeTitleLocation` is assigned from `XNAGame.TitleLocation` and never used. In the room-script loop, `c` is built as "RoomScripts_" plus the id, but only `filenamebinscript` is passed to `Loader.LoadBinaryScriptArray`. Both can go with no effect, since building a string and reading a static property have no side effects worth keeping. I'll still check that `TitleLocation` is a plain property, although it is read again on the very next lines anyway.

In the debug drawing of walk steps, each `WalkStep w` is copied into `ws`, and that copy is used in the `DrawRoomLine` call. If `WalkStep` is a struct, `ws` is a value copy. The code only reads `StepPos`, so using the loop variable directly gives the same values. I'll rename the loop variable to `step` so the call reads clearly.

`FormatString` needs more care. It reassigns a single `v` across branches, first as the prepared format and then as the formatted result. I'll name the prepared string `format` and return `string.Format` directly from each branch. The final fallback returns `format`, which is exactly what `v` held if no branch matched. I won't touch the branch conditions. The existing comment says a null gap such as obj1 and obj3 without obj2 matches nothing and comes back unformatted. There are also quirks: when obj2 is set but obj1 is null, the second branch still runs and passes a null obj1. The four- and five-argument branches don't check obj1 either. Changing any of that would change behaviour, and this task is cleanup only, so the conditions stay byte-for-byte as they are.

Rewriting the branches with `params` or an array is an option, but it would change how the null gaps behave. It would also risk different overload resolution in `string.Format` when a single argument happens to be an array. Keeping the explicit overload calls avoids both.

No callers need to change, because no signatures move. I'll keep the member names `LoadTexture`, `IntToFloat`, `FormatStringAGS`, `FormatString` and `GetColourFromInt` as they are, since game scripts probably call some of them by name. A regression test should pin down `FormatString`. It should cover one to five contiguous arguments, a gap case returning the prepared string unformatted, and a case with no arguments. It should also check that `IntToFloat` returns the float equivalent, and that `LoadTexture` still returns null when the loader does.